When a mail server is edited and saved, only the first saved mail job that uses it gets the new settings; any other job on that server keeps the old ones. Also, when a save is abandoned over a missing parameter without an error being raised, the rest of the application cannot tell the save was left incomplete. Every job on the server should be updated, and incomplete saves should be flagged.

In the save path, the loop over Shared.savedMailJobs assigns bindServer to the first matching job, calls Shared.autoSaveMailJob(i) for it, and then breaks. Any later job that points at the same server is never updated or saved again, so its stored copy of the server goes stale. I'll drop the break so the loop continues and every matching job is updated and auto-saved. If no job matches, nothing changes.

In the catch that checks Shared.showParamNotSetMessage, the exception is rethrown when the helper returns true. Otherwise the method just returns false, and the caller only sees a plain failure. I'll set Shared.saveIncomplete = true before that return. The sibling editor gets the same line so both behave alike. Where the flag is read and reset still needs a look. I'm also adding the UI and Convertor using aliases here and in the sibling editor, probably so those names resolve unambiguously now that new code refers to the namespaces themselves.

Tests should pin two things. First, two saved jobs sharing one server must both receive the edited server. Second, the swallowed parameter error must leave saveIncomplete true.